Network races do not work today: the program only plays local races, and the network link always reports itself offline. Two instances on the same machine should be able to race each other, one hosting and the other joining, so that multiplayer actually plays.

In this file, AppSettings.Network is a parameterless NetworkLink whose IsOnline always returns false. The NetworkLink class here is only a placeholder that keeps the rest of the program on the local path. The game screen's IsHost, IsClient, IsNetworkGame, Send, ForwardKey and WaitFor all behave as if there were no peer. Real networking needs a link that belongs to a screen, because what arrives has to reach that screen on its UI thread. So the link takes a GameScreenBase and moves out of this file into a file of its own.

I keep AppSettings.Network as the global entry point that callers probably still query for IsOnline. I initialise it with a null screen, and it stays offline until a screen calls Connect, which then replaces it. The edge case is the time before any screen connects. There, IsOnline must still return false, since neither the listener nor the host stream is set. A test should check that the default link reports offline, and that it goes online once it hosts or joins.